When the plugin is disposed, the caching backend it actually installs is not the one that gets disposed, and its handlers for unhandled-exception and unobserved-task-exception events stay attached. Disposal should clean up what the plugin set up, so that nothing leaks or fires after unload.

Right now the initialization code adds PostSharp.Patterns.Caching.CachingServices.DefaultBackend to _subscriptions before it assigns a new MemoryCachingBackend built on ExternalWaiterInstance.MemoryCache. So the list holds whatever backend was current at that moment, probably the library default, and the memory backend we create is never disposed. The fix is to register the backend right after it is assigned, so the instance we own is the one Dispose releases. The loop in Dispose skips null entries, so the order only changes which instance gets captured, not the null handling.

Dispose also never detaches CurrentDomain_UnhandledException from AppDomain.CurrentDomain.UnhandledException or TaskScheduler_UnobservedTaskException from TaskScheduler.UnobservedTaskException. Those are process-wide static events, so a disposed plugin would keep being called and stay alive. I unsubscribe both first, before the subscriptions are torn down. Removing a handler that was never added does nothing, so this holds even if initialization failed early. A test should check that Dispose releases the memory backend we installed and that both handlers are gone.